In the IAP confirm page, the icon-name logic picks out unlock campaign, survival and mini-game purchases by comparing the confirm type to the bare numbers 5, 6 and 7. That is hard to read and breaks silently if the type values ever move. It should read by meaning, with no change in behaviour.

Today the icon name for the three unlock kinds is built by checking currentType against the literals 5, 6 and 7. The code then appends a 1-based number taken from currentIndex minus IAPData.Item_VELNENO_UnlockCampaign1, UnlockSurvival1 or UnlockMiniGame1. The comment above says types 5 to 7 share one icon prefix. Nothing in the comparisons says which number means which unlock, so a reader has to cross-check the enum. If IAPConfirmType2 is ever reordered, the branches quietly stop matching. The enum probably already has UnlockCampaign, UnlockSurvival and UnlockMiniGame members. I'll confirm that they really equal 5, 6 and 7 before relying on them.

I'll compare against (int)IAPConfirmType2 members rather than changing currentType's type. currentType is an int, and elsewhere it is passed around as an int, for example in the (int)testType cast passed to showPage. Casting only at the comparison keeps this a local, behaviour-neutral edit. The arithmetic on currentIndex stays exactly as it is. A test should check that each of the three types still produces the same suffixed icon name as before. The comment that mentions "types 5 to 7" may also be worth rewording.